The per-study test helper logs a participant in through the LoginViewModel and waits for the main view. It does not check that the main view was actually created, and it leaves the previous run's main view model alive and subscribed to messages. I want a test that takes each study's main-view questionnaire to its end. For that, every login has to start clean, without an earlier study's main view model also reacting to "StartTestSurvey" or "StartStartupQuestionnaire". The helper should also assert that the main view exists, as BackgroundView would show it.

The Study helper already resets process-wide state between runs. It clears EventActionsGeneral's static Instance, empties the Factory's _timeLines dictionary and unplans all notifications. It does nothing about MainViewModel. MainViewModel keeps a static, non-public Instance and subscribes through MessagingCenter, to "StartTestSurvey" from BackgroundViewModel and "StartStartupQuestionnaire" from LoginViewModel. When a second study logs in within the same process, the old instance probably still receives those messages. It would then start surveys against the wrong study's state, which would spoil a questionnaire test that runs several projects one after another.

In the reset, I read Instance by reflection. If it holds a MainViewModel, I unsubscribe it from both messages and set the property to null. I do it this way to match how the other statics are cleared, and because the property is not public. Nulling it alone would not help: MessagingCenter would keep the old subscriber. The null check covers the first run, when there is no instance yet. I should still check that these two messages are the only ones MainViewModel subscribes to.

After login, waiting for the shown event is not enough for the new questionnaire test. That test builds a BackgroundView and takes the MainViewModel from its content, so I also assert that Factory.UiSettings.MainView is not null. That pins down, per project, that login really leads to a main view. The new test then runs each project's questionnaire to its end on that clean state. I update the class summary to say the main view is made.